The activity state map in this Thrift struct is typed as a plain integer-to-integer dictionary, so anyone reading a target's status gets a bare number and has to know what each value means. The map values should come out as the activity target status enum, so callers can compare against named statuses and the compiler catches mix-ups. The key type stays as it is.

Right now `_stateMap` and the `StateMap` property are `Dictionary<int, int>`. In the field-2 branch of the read method, when the field type is `TType.Map`, the code builds a new dictionary and loops over `_map0.Count`, reading each key and value with `ReadI32` and storing them as ints. The values are really target statuses, and `ActivityTargetStatus` is the type they should have. Since Thrift enums go over the wire as i32, the wire format stays the same. I change the field, the property type and the read loop's value variable to `ActivityTargetStatus`, and I cast the `ReadI32` result. I'm not adding a separate converter or lookup. A direct cast is how Thrift C# code normally handles enum fields, and it keeps the serialized bytes the same.

One edge case: a value the enum doesn't define still casts without error and gets stored as an undefined enum value. I'm fine with that because it matches how unknown enum values behave elsewhere. The write path probably still writes the values as ints and may need an explicit `(int)` cast, so I still need to check it, along with `ToString`/equality and any callers of `StateMap`. A test should round-trip a map with known statuses and confirm the keys and enum values come back the same.